In the consume forms, the order totals are held in two fields whose names say the wrong thing. `originalMoney` actually holds the total quantity of items, and `discountAmount` holds the list-price total before any discount. The code has comments that warn about this, but the names still mislead anyone who reads or edits the code that builds orders or shows totals. The fields should be named for what they hold. Behaviour must not change.

The totals rebuild clears and then adds up two fields. `discountAmount` gets Price × Number summed over the lines, and `originalMoney` gets Number summed over the lines. These fields feed several places: the payable-total and change-amount labels, the activity threshold when Activity_DiscountMoney is off, and the `ModelOrderLog` constructor. That constructor is called for both memberless and member orders in this form and in the other consume forms. I could keep adding comments, but that leaves every call site as misleading as before. Renaming the fields to `totalQuantity` and `listPriceTotal` makes each call read correctly.

This is a pure rename. Each constructor call keeps the same argument order: quantity stays in the slot where originalMoney was, and list-price total stays where discountAmount was. I need to rename the declarations, the reset and accumulate code in both rebuild routines (the current-order one and the history one), the label assignments, the threshold expression, and every constructor call. The compiler will catch any use I miss. The `ModelOrderLog` parameter names probably deserve a look too. A test should check that a saved order still records the same quantity and list-price values as before.